Logging out with the logout hot key does not behave like the logout button. The button clears the saved password and turns off automatic sign-in. After a hot-key logout, the stored credentials may be left in place, so the next start can sign the user straight back in. A user who logs out by keyboard expects the same result as clicking: after confirming, the saved password is gone, auto sign-in is off, and the application comes back up for a fresh login.

The main window already reacts to the hot keys saved in the settings. `MainHotKey_HotKeyTrigger` receives the key and modifiers and matches them against `LockHotKey`, `CloseSidebarHotKey` and `LogoutHotKey`. The logout branch probably takes its own route: it confirms and restarts the application, but it does not clear the `LocalPwd` and `AutoLoginStat` cookies the way the logout button's handler does. That still needs a look. The two paths should share one logout routine, so the hot key cannot drift from the button again. Copying the cookie clearing into the hot-key branch would only set up the next divergence.

The existing hot-key test is the natural place to pin this down. It already saves the keys through `Settings.Default.Save()`, because the start reloads the saved settings, and it restores them in the `finally` block. I'll add `LogoutHotKey` to both the save and the restore so the test leaves the settings as it found it.

Before triggering the key, the test seeds `LocalPwd` with a value and `AutoLoginStat` with true. It answers the confirmation with Yes and fires Ctrl+Alt+O. It then asserts that `LocalPwd` is empty and `AutoLoginStat` reads `bool.FalseString`.

The logout also starts a fresh instance of the application. The test has to take a snapshot of the child processes beforehand, wait for a new one to appear, and kill it. Otherwise a stray process would outlive the test run and could disturb later tests. Waiting for the new child process does not show that the logout carried on past the confirmation, since nothing fails if no new one appears before the wait ends.